Nothing in the tests checks the trial period, so a regression in when the program locks could go unnoticed. I want a test showing that the program still runs just before the trial ends and locks once it has ended, counting from the first start. It should also confirm that the user is told about the lock and that a fresh install starts a new trial.

The test class already runs one test that creates and unloads an AppDomain, and nothing in it touches licensing. I only need to add one new fact in this test class. It should reach the lock decision the way the app does: set up the trial state through `License.Initialize` and then ask `Main.CheckLocked`. The boundary is the point of the test. The day before `License.TrialDays` is reached must stay unlocked, and the day it is reached must lock. I will check both in one assertion so the off-by-one is pinned exactly. I also need the case where no trial record exists: the program must not lock, and the trial must start from today.

The hard part is that locking probably shows a modal message box. That would block a test run. So I will set `Controller.IController` to the WinForms controller and hook `Application.Idle` to close any modal form with OK, recording its title as it goes. Then I can assert that the only text shown equals `Main.Subtitle`, which proves the user saw exactly one message and only when locked. I construct `BudzetDomowy` first, probably so the library context (`Utils.CurrentPath` and similar) is set up. A `finally` block must unhook the idle handler, reset the controller to null and delete the trial file so other tests are not affected.